Several UI scripts look up popups in BTMainUI.Instance.popups by bare numbers: 6 for the inventory, 7 for merge, 16 for the upgrade result and 17 for the gacha result. These numbers hide which popup is meant, and they break silently if the popups array is reordered. Each lookup should name the popup it means, in line with how OpenPopup is already called.

In the rank reward popup, claiming a tank reward calls GetFreeTank on popups[6] and wires the gacha completion handler through popups[17]. Other scripts use the same literals, and 7 and 16 as well. Meanwhile OpenPopup is already called with BTPOPUP values such as BTPOPUP.GETGACHA and BTPOPUP.GETUPGRADE. So the array index and the enum probably describe the same order, and the literals duplicate that mapping by hand.

I'll cast the existing enum, (int)BTPOPUP.INVENTORY, MERGE, GETUPGRADE and GETGACHA, rather than add named int constants or a lookup helper. The enum is already the vocabulary OpenPopup uses, so the lookups and the open calls stay consistent. I still need to confirm that each enum value's integer equals the literal it replaces: INVENTORY 6, MERGE 7, GETUPGRADE 16, GETGACHA 17. Otherwise this quietly changes which popup is touched. The same swap applies to the daily reward, inventory, inventory item and Mission3Day call sites. Behaviour should not change. A check could assert those four enum values and confirm that the rank reward still grants exactly two tanks.